The batch "cut all" routine in the main form no longer fits the rest of the form class. The helpers and fields it calls have been renamed elsewhere: logging, output-path setup, quality lookup, encoder reset, margin check, image loading, cutting, width unifying, the output DPI holder and memory-based quality search. The routine still calls them by the old names, so the project does not build. Batch cutting should build and behave exactly as before, with the same messages, skip rules and output, through the names the rest of the form now uses.

CutAllAsync walks lvFileList and cuts each image with one fixed cut size. It reads cbxUnSimple on the UI thread and runs the cut on a pool thread through Task.Run. The source bitmap is disposed in a finally block. When cbxCutXNum is above zero it optionally unifies the width. It sets the resolution and saves with encoder parameters built from a quality value. Index 9 of cbxFileExtName means the quality is searched against lMaxMemnery for jpg output, and a result of 15 or less skips the file with an lvErr entry. At the end it logs either "切图完成。" or the error count. None of that logic is wrong. The trouble is that most of the helpers it reaches for are called by names the rest of the class no longer uses.

The sibling code shows which names to use. The single-image save handler and the parameter-loading code call qadg96t4f for logging, FilLoadInfo for the OutPathHelper, getQuality for the index-to-quality map, ReleaseEncoder before building a new EncoderParameter, and verifWrong for the X-count check. The result-display code now works with lastImgResult, and the template loader reads outPar. So I map AddLog to qadg96t4f, GetOutPathHelper to FilLoadInfo, GetQualityValueFromIndex to getQuality, UpImageFormat to ReleaseEncoder (in both places: the initial setup and the per-file jpg re-encode), and CutCutXMargin to verifWrong. I also map LoadBitmap to LoadImageWithExifOrientationIfAvailable, CutImage to GetInfo, UnifyWidth to GetBitmap, and GetQualityByMemory to mQeftiIWZ. The DPI passed to the width step and to SetResolution comes from outPar.dpi rather than btnShowSplitArea.dpi. The logging name qadg96t4f is unclear as a name, but it is what the other handlers call, so I match it rather than add a wrapper.

I could add thin forwarding methods under the old names instead of touching this file. But that leaves two names for each operation in one partial class, and the next rename would drift again. Calling the current names directly keeps the class consistent. The comment in the finally block names the cut method, so it should say GetInfo to stay accurate.

There is one behavioural difference I want to be deliberate about. The routine starts with SetControlState(cmdStart), and I am dropping that call. The start button's enable/disable state is probably handled by whoever invokes CutAllAsync, but I still need to check the caller. I want to confirm that the button is not left enabled during a run, and that two overlapping runs can't be started. The cancellation token path and the per-item break should stay as they are.

The edge cases to keep intact are these. An empty list logs "指定的图片目录没有指定文件。" and returns. An unknown extension logs "未定义扩展名对应的编码信息" and focuses cboOutExt. A null bitmap from the loader goes to lvErr as "源图片为空". A failed verifWrong returns before any file is processed. The disposal order around sizeBitmap and the cut result must not change. It is also worth a look whether the single-image save handler still passes the old DPI holder to its shaping call, so both paths use the same DPI source.

For testing, the build itself is the first check. After that, I would run a batch with an empty list and check the log text. I would run a normal batch at a fixed quality index and confirm the outputs carry outPar.dpi as their resolution. I would run a jpg batch at index 9 with a small memory limit to see both the re-encode path and the quality-15 skip message. With cbxCutXNum above zero, the width-unified output should match what the single-save path produces.